The mode routing after "Go" on the mode select screen is swapped. Single-player mode opens the two-player pick screen, and Versus opens the one-fighter arcade screen. So a Versus match never lets the second player choose the opponent. The arcade screen also has a stage problem. It always shows the first stage on entry, but cycling stages after a return visit continues from wherever the last visit stopped. Single and Survival should use the arcade flow, and Versus should let P2 choose who is fought. Every visit to the arcade screen should start stage cycling from the first stage.

In `SelectModeView`, pressing Go stores `gameMode` and `gameDifficult` on `GameManager`. It then sends VERSUS and SURVIVAL to `ArcadeView` and every other mode to `VersusView`. That is backwards for VERSUS and SINGLE. `ArcadeView` is the one-fighter screen with `OnFight`. `VersusView` is the one with `OnP1ChooseDone` and `OnP2ChooseDone`, where a second pick makes sense. With the current check, single player goes through a two-pick flow, and Versus skips the P2 choice entirely. The fix is to change the condition to SINGLE or SURVIVAL and correct the comment above it. I'm not building a separate routing table, because the existing two-way branch already expresses the right split once the mode is right.

The second issue is in `ArcadeView`'s entry code. It sets `GameManager.I.map` to 0 and shows the name of `configBattleMap.records[0]`, but it never resets `currentStage`. The label and the map say stage 0, while the index that `OnChangeStage` advances from is left over from the previous visit. If I leave the screen on CITY and come back, the screen reads DESERT, but the next change skips past CITY. Resetting `currentStage` to 0 next to the existing `map = 0` line keeps all three values in agreement.

Most of the work is in the tests, because many of them drive menus through the old routing. The `EnterFight` helper in `MatchTests` has to branch on SINGLE/SURVIVAL for `OnFight`. Every other mode goes through `OnP1ChooseDone`, an explicit `click BTN_CHOOSE 0` for the P2 pick, and then `OnP2ChooseDone`. The difficulty-persistence test flips its view expectations. Mode 0 now lands on `ArcadeView`, which suggests mode 0 is SINGLE. After a restart, tapping Go without choosing a mode now lands on `VersusView`, so the default mode is probably VERSUS. The booster test and the two flows in `BattleTests` (the menu-driven battle and the `Fight()` helper) use that default path. They need the P1-done, pick-0, P2-done sequence instead of `OnFight`.

The pick test needs restructuring. In mode 0 it should check that stage cycling still wraps back to DESERT. It should also check that leaving on CITY and re-entering shows DESERT, and that the first change then gives CITY, which pins down the `currentStage` reset. Picking index 1 and fighting should still leave `GameManager.I.player` at 1. Choosing a locked fighter (index 4 here) should still show "This warrior hasn't unlocked!!", and the option button should still lead to `ShopView`.

For Versus (mode 1), P1 picks 0 and confirms. A locked pick for P2 (index 3) should show the unlock message. Backing out, picking 1, confirming P2, and tapping `OnNext` should start a match where the player is still 0 and the opponent is the P2 pick. After a wait for the fight to load, `Npc.name` should be `NPC_ANDROID_18`. That assertion is the real point of the routing fix, because it proves the P2 choice decides the enemy.

Edge cases: SURVIVAL already routes to `ArcadeView` and its handling is unchanged. TRAINING falls into the else branch in both the view and the helper, so it goes through `VersusView` as before. The helper still skips boosters for it. I should also keep in mind that a lock check already runs on the P2 pick. Any test that assumed index 3 was pickable as P2 would need a look. The explicit pick of index 0 in the helpers avoids leaning on whatever default the P2 selection starts from.